The wizard-step classes that lay out their controls in a grid are hard to read. The grid base class, the row and column size values, and the margin type passed to KO99 all carry opaque names such as fUWM, OU0J and OAW4, so nobody can tell from the code what a panel is or what its sizing means. Other shared types used by the wizard steps, such as a common string holder and a document type, have the same problem. The wanted outcome is descriptive names for these types at every use, with no change to layout or behaviour.

This wizard step, fgmL, derives from WUWq.fUWM. The constructor casts itself to that type to set its column definitions with bUWD (three entries: VUWy, PUWI, VUWy), its row definitions with iUWR (one PUWI), and its spacing with pUWp. BuildLayout later creates a nested fUWM panel with two columns and two rows, sets PUWJ and EUW5 spacing, and passes a BAW8.OAW4(1.0, 0.0, 1.0, 0.0) to KO99. All the logic is sound. The only problem is that fUWM, OU0J and OAW4 say nothing about their purpose. From how they are used, they are a grid container, the size of a grid row or column, and a four-value box.

I am renaming the types and leaving the members alone. fUWM becomes GridDefinition, OU0J becomes GridSize, and OAW4 becomes BoundingBox. Method names like bUWD, iUWR, pUWp, PUWJ, EUW5 and KO99, and the enum values VUWy and PUWI, keep their names for now. That keeps the change mechanical. Naming the members correctly would need more study of what each one does, and guessing wrong would be worse than leaving them opaque.

This is a pure rename, so it has to reach every reference across the project or the build fails. That includes the base-class clause on each wizard step (XgmE, IgfL, kgfW and others), the explicit self-casts, the local panel variables, the array element types, and every OAW4 constructor call. The same pass also renames GIVS.fIVZ to SharedStrings and dIDy.IIDI to DesignDocument where the sibling steps use them. No call arguments or ordering change. The explicit ((WUWq.GridDefinition)this) casts are redundant, but I keep them so this stays a rename and nothing more.

No new test logic is needed. What matters is that the project still compiles and that the existing wizard steps produce the same grid: the same column and row sizes, the same spacing, and the same margins. A snapshot or layout test on one of these steps would confirm that the rename changed nothing at runtime.